The section writers in the STB exporter report progress through helpers and a label field whose names mean nothing to a reader: `bb` and `aq` in one class, `ag` and `s` in another. The SRC column section writer is one of them. Someone reading or maintaining this code cannot tell what these members do. The progress reporting and the label should have names that say what they are, and the naming should be the same across the exporter classes.

Right now the SRC column writer puts its caption, "SRC柱断面(StbSecColumn_SRC)", into `aq`. It then calls `bb` with that caption plus " 書き込み" and a percentage. The first call sends 0 before the null check. Inside the loop it sends the truncated floating-point share of sections done. A closing call sends 100, and only when the list is not null; whether an empty list skips it is not settled by that check alone. The behaviour is fine. The trouble is that `bb` and `aq` tell a reader nothing, and the sibling class uses yet other names, `ag` and `s`, for the same roles. I am giving both roles one descriptive name each: `pGauge` for the progress reporter, since it drives a gauge, and `elmName` for the element label. I considered renaming only inside this method, but the field and the helper are shared across the partial class, so a local rename would leave the same mix of names in place.

This is a pure rename, and the caption text, percentages and call order stay as they are. The declarations of the field and the helper have to be renamed wherever they live, along with every other writer in both classes and the doc comments that mention `bb` or `ag`. Otherwise the build breaks. A test should pin down the progress sequence, for example 0, 33, 66, 100, 100 for three sections, and the XML output, both unchanged.